There is no test showing that a percentage value survives a JSON round trip through its Newtonsoft converter. Add coverage proving that a percentage is written as a quoted string with a percent sign and read back as the same value, so regressions in the converter get caught.

The test class already checks chart option output, for example the "SEM INFORMAÇÕES" noData text and the trailing render call. It does not exercise PercentualConverter on its own. I want one focused fact that builds a Percentual(25), serializes it with the converter and asserts the exact JSON "\"25%\"". Then it deserializes that string back. The quotes and the percent suffix are what chart consumers probably depend on, so the exact string matters more than a loose contains check.

I deserialize into a nullable Percentual? on purpose. Converters often handle the plain struct but fail on its nullable wrapper, and the chart options probably use optional values. The read-back compares Value.Value against (sbyte)25, which does not pin the underlying type as sbyte. Only this test file changes. If the converter turns out not to handle nullables, that needs a separate fix.